The series key is built from each file's size plus its name, so renaming a file changes the key and the series loses its identity. The key should be built from a per-file content fingerprint instead of the name, so it stays stable across renames.

Right now `SeriesKey` takes a sequence of (Size, Name) tuples. For each one it appends size, a colon, the name and a semicolon, after the kind tag and the upper-cased full source path. It then hashes the whole string with SHA256. Because the file name is part of the key, a rename alone produces a different key, even when the contents are the same. I am changing the tuple's second element to a fingerprint string and appending that in place of the name. The kind prefix, the path normalization and the order-dependent concatenation stay as they are.

The parameter type changes, so every caller has to pass a fingerprint instead of a name. I still need to find where those fingerprints get computed. Keys already stored under the old scheme will probably no longer match, and that needs a look too. A test should pin down that the same sizes and fingerprints give the same key whatever the file names are, and that changing the order still changes the key.